When the same backup set runs twice on one day, the second backup is named the same as the first and overwrites it. The user is left with one file where they expect two, and they lose the earlier restore point. Each run should keep its own file, and the later one must still restore correctly. Restoring an encrypted backup also needs reliable coverage: given the right password, the restore should succeed and return the original files. The backup-and-restore tests should cover both cases so that neither can regress unnoticed.

Right now `CreateNewBackupFile` takes the folder and file name from the set's templates and joins them. If the name template yields nothing, it falls back to a random file name with the set's extension. It never checks whether that path already exists. A template built from the date probably gives the same name for every run on the same day, so the second backup writes over the first. I want the name to stay readable, so I won't switch to random or timestamped names. While the chosen path exists, I'll add a counter before the extension: "name_2.ext", "name_3.ext" and so on. The check goes through `NetworkAwareFile.Exists` so it also works for network targets. The random fallback now applies before the loop, so it is covered by the same check.

I'll cover this with two tests in `DiskImageControlTests`. The first runs two backups of a fresh file backup set, calling `CreateNewBackupFile` each time. It then restores `BackupFiles[1]` into a target folder. It asserts that the restore succeeds and that the set's backup files map to two distinct files that both exist. It also asserts that the fixture's b.txt comes back with "world". This probably relies on `StartBackup` recording each file in the set, which I still need to confirm.

The second test sets `Encryption` to AES256 and sets `SecurePassword` to "secret". It backs up with the existing helper, sets `RestoreSecurePassword` to the same value, and restores. It expects success and a.txt holding "hello". The test needs the `Logic.Support` using for `SecureStringEx`. In the app itself, the whole-PC restore path should ask for the password before it opens the restore screen. If the user cancels, it goes back to the dashboard. That UI work is separate from these logic tests.